ShopifyApiException carries an HTTP status and a raw response body that nothing in the project reads. They make the exception look richer than it is and invite people to depend on data no one keeps up. I want the exception reduced to what callers actually use: its error kind and the Shopify or HTTP code, plus the message. Existing throw sites, such as the one in SmartShopifyGraphQLClient, must keep compiling unchanged.

Right now ShopifyApiException stores four things: FKind, FShopifyCode, FHttpStatus and FRawBody. Only Kind and ShopifyCode appear to be used. HttpStatus and RawBody are public read-only properties, but I believe no caller reads them, though I still need to search the whole solution, including any logging code, before I drop them. The WebException constructor sets FRawBody to String.Empty, and it never sets FHttpStatus at all, so those fields were only half maintained anyway.

I will remove both fields and their properties. I am keeping the five-argument constructor signature the same, because SmartShopifyGraphQLClient passes paramHttpStatus and paramRawBody positionally. Changing the signature would force edits at every throw site for no behavioural gain. I will add a doc comment saying those two parameters are accepted but unused, so no one expects them to be stored. The class summary needs the same trim.

A test should check three things. Kind, ShopifyCode and Message survive both constructors. A null paramShopifyCode still becomes an empty string. The WebException constructor still sets ShopifyCode from paramInner.Status and keeps the inner exception.